Each color item builds its own color box and label layouts with hand-written initializers. The per-item layouts must be copies of the shared defaults, so these copies can drift out of sync when the defaults change. I want them to always start identical to m_defaultColorBoxLayout and m_defaultColorLabelLayout. Scaling one item must still never touch the shared defaults.

Right now m_colorBoxLayout and m_labelLayout are set up with their own literal expressions. One is an ElementLayout(0) with Width set to m_colorBoxWidth and left alignment. The other takes a Thickness built from m_colorLabelMarginX plus m_colorBoxWidth. The scaling code repeats the same literals when it finds an item still pointing at the shared default instance. So the same layout values are written twice per layout, next to m_defaultColorBoxLayout and m_defaultColorLabelLayout, with nothing keeping them equal. The doc comment says each item starts with layouts matching the defaults, but the code only matches by hand.

I'll build each copy from the default itself with new ElementLayout(default), in both the field initializers and the ReferenceEquals branch. That makes the defaults the single source of the values. Scaling still acts on a fresh object, so the shared instances stay untouched.

I need to confirm that an ElementLayout constructor taking another ElementLayout exists and copies every property: width, alignment and margin. Otherwise the copies quietly lose values. I also need to confirm the defaults are static and already set up before the instance field initializers run.

A test should check two things. A new item's layouts equal the defaults but are different objects. After scaling, the defaults are unchanged.